When the video app launches us to export the active slot, the slot list opens, but the whole round trip has no coverage. Picking the active slot should write that avatar to its model file and to LWP.bin for the live wallpaper. The app should then clear the export request, leave the UI not busy, and return to the video app that asked. The back key on the slot list should go home. Without this, the live wallpaper can show a stale or missing avatar, and the user can end up stuck in our app.

The wallpaper test builds the wallpaper scene directly with Scenes.BuildWallpaper. It writes a fake model for slot 2 under rootDirectory plus the username plus "/__Models/", then checks that the list has two entries with the second labelled "Female 2", that tapping that entry copies the bytes to LWP.bin and ticks the entry, that the active slot is 1, and that the LWP button launches com.DRANEVIK.LWP. It never enters the way real users reach this screen, which is the ExportModel command sent through MessageReceiver with Username, Slot and Command launch parameters. It also says nothing about the back key or about exporting the active slot's own avatar, which is what the video app actually wants.

So I want the test to open the list through the launch path. I'll put that in a small helper that sets AndroidDevice.LaunchParameters and sends NewActivityLaunched to MessageReceiver. The helper runs frames and returns the WallpaperSelection/List transform. The test calls it twice, once at the start and once after coming back home, so a helper beats duplicating five lines. For the pre-written model I'll use OfflineSerialisedData.modelFilename(2) rather than building the path by hand. That keeps the test tied to the same naming the exporter writes with, and LWP.bin gets its own local variable.

After the existing checks, the test should press Escape through Input.HostKeyUp and run frames. It then asserts that the session's RequestState is eHome and that CaptureButton exists, which proves the home screen really came back and not just the state value. Then it relaunches and taps entry 0, which is the active slot 1. That slot has no pre-written model: its bytes come from the avatar as the exporter serialises it. So the assertion compares LWP.bin with the freshly written modelFilename(1) instead of fixed bytes. The exporter does its work in a coroutine that waits a frame for the slot list to hand over, so the test runs frames after the tap before it reads files. It should also assert that WallpaperSelectionDisplay.ExportToLiveWallpaper is false again and that uiMan is not busy, since a leftover flag or busy state would block the next launch. Finally it asserts com.DRANEVIK.VMV is among the launched apps, the return to the caller.

On the production side, the eWallpaper scene needs an exporter. When the export flag is set, it writes the active slot's avatar to its model file, copies that to LWP.bin in the files dir, and resets the flag and UI state. It then launches ApplicationParametersManager.GoBackToAppTarget when GoBackToVideoApp is set, and otherwise requests eHome. The write-model routine should be shared, so the editor's save can export the model again whenever a look is saved. That keeps LWP.bin's source current. The editor tests gain a case showing that leaving the editor through an export launch restores the background instead of saving it.

The test name should lose "WithAModel", since it now covers slots with and without a pre-existing model. The comment should describe the back key and the active-slot export.